The decompression routine creates a deflate stream and closes it by hand, but only when reading finishes without error. If reading the compressed data throws, that stream is never disposed. The stream should be released on every path, so that malformed or truncated input does not leak it.

Right now the method rewinds memstreamCompressedData and wraps it in a DeflateStream with leaveOpen set to true. It passes that to ReadFullStream, then calls Flush and Close on the deflate stream, and then flushes and closes the memory stream. If ReadFullStream throws, for example on corrupt deflate data, neither Flush nor Close runs. The deflate stream stays undisposed until finalization. I'll put the deflate stream in a using block so disposal happens no matter how the block exits.

I'm leaving the explicit Flush and Close inside the block. Calling Close before Dispose does no harm, and keeping the calls keeps the change small. Because leaveOpen is true, disposing the deflate stream leaves the memory stream open, so the later Flush and Close on memstreamCompressedData still work as before. That memory stream is still closed by hand and is not yet protected on the exception path. That probably needs its own look. A test should check that valid input still comes back intact, and that corrupt input throws without leaving the deflate stream open.